When InstantFinalization on a snap placement model hits an exception partway through, for example while stopping the tween or applying the stored transform, Finalization never runs. The object is then left unfinalized. Finalization should always run. A parameters object of the wrong type should also not throw.

InstantFinalization puts the whole sequence inside a try with an empty catch. That sequence is stopping the TweenAdaptive, applying LocalPosition, LocalRotation and LocalScale from p, then calling Finalization. Because Finalization is the last step inside the try, any earlier failure skips it silently. A null p or a missing transform would both do this. I'm moving the Finalization call after the try/catch so it runs no matter what. The transform steps stay best-effort. I'm not adding a finally block, because that would hide the intent without changing how Finalization's own exceptions are treated. With the call outside the try, those exceptions now propagate instead of being swallowed, which is probably better.

Finalization, or the code near it, casts m_Parameters directly to StandardSnapPlacementModelParams before checking for null and ActionFinished. A hard cast throws on a mismatched type, and the null check suggests the author expected a soft failure. Switching to `as` makes the existing null check work for that case. A test should force an exception in the transform steps and check that Finalization still runs. It should also set m_Parameters to a different params type and check that no exception is thrown and no ActionFinished callback fires.